The drive-in-fault question is becoming a real window that the user clicks, so its tests can no longer answer it with scripted text. They need to open the window, check what it shows and click one of its buttons, the same way the confirmation dialog tests already do. Today the code that drives a modal window from a test, finds its controls and clicks a button by its label is private to the confirmation tests. It should be shared by every test that opens a dialog. The confirmation tests must keep checking exactly what they check now.

Today `Confirm` does two jobs at once. It builds the host, then starts a WinForms `Timer` with a 200 ms interval. On the first tick the timer stops itself, takes the last entry of `Application.OpenForms` and runs the test's action on it. If the action throws, it records the exception and closes the window so the modal loop can return. Then it calls `DisplayComplexDialogBox`, rethrows any recorded failure, checks that the only dialog recorded is "ServiceAuthorizationAttentionMessageBox", and returns the reply. Two private helpers sit beside it: `Controls` walks the control tree recursively, and `Click` performs a click on the single button with a given text.

The fault dialog is turning into a `PSDialogBoxGeneric` with a label and Stop, Reset and Continue buttons. Its tests then need the same window-driving machinery. Copying the timer block into a second test class would mean keeping two copies of fiddly modal-loop code in step. The part that knows nothing about confirmations is the timer, the choice of window, and capturing and rethrowing failures. It belongs in `TestHost`, next to `Build`, which every dialog test already uses. I'll give it the form "run this action on the window opened by this call", taking a `Func<object[]>`. That way the fault tests can wrap `Check(host, operation)` and this file can wrap `DisplayComplexDialogBox`. The assertion on `host.FunctionManager.Dialogs` is specific to this dialog, so it stays in `Confirm`, after the shared call returns. `Controls` and `Click` move too and become public. Every call site here then needs the `TestHost.` prefix.

How the window is picked needs care once the helper is shared. A plain `.Last()` could land on a form that belongs to another thread, and touching that form from the timer tick would go wrong. The tick runs inside the modal loop of the test's own thread, so the shared helper should take the last open form for which `InvokeRequired` is false. When the action throws, the window must still be closed. Otherwise `show()` never returns and the test hangs instead of failing. The exception is rethrown only after the reply comes back. Once the helper returns a reply, the `if (failure != null)` check and the `using` block no longer live in this file. The `Confirm` doc comment should also stop describing the timer, because that detail now belongs to `TestHost`.

A window closed without any click is a real case for the fault dialog: it answers Stop. The shared helper has to allow an action that only calls `window.Close()`. Nothing about it should assume that a button was clicked.

The tests in this file should pin down the same behaviour as now. With OkCancel, the window has the title "Title", the two labels, a picture box with an image and the buttons "Cancel" and "Ok". Clicking Ok returns `DialogBoxResult.Ok`. With YesNoCancel, clicking No returns the number `(int)DialogBoxResult.No`. In both cases the dialog recorded is "ServiceAuthorizationAttentionMessageBox". If these still pass through the shared helper, the move kept their meaning.